The match update and spawn code has become hard to read and maintain. Several loops and a list capacity assume exactly four players instead of using the configured player maximum. The asteroid spawner uses misleading local names and throwaway temporaries. The spawn-point search steps by a literal even though a grid step is meant to be configurable. There are redundant casts throughout. Please tidy this up so player-count handling follows the configured maximum and the spawning code reads clearly, without changing gameplay for the current four-player setup or the random sequence asteroids are generated from.

In the explosion handling, the loop that repels other players runs over a hardcoded 4. A local `size` is first set to 4 and then reused as `asteroids.Length` for the asteroid loop. The end-of-match scoreboard list is built with a capacity of 4 even though the loop that fills it already runs to `Variables.MAX_PLAYERS`. If the player maximum ever changes, the repel loop silently skips players or indexes past the array. I'll bound the player loop and the list capacity by `Variables.MAX_PLAYERS`, and loop asteroids directly over `asteroids.Length`. That makes the reused `size` variable unnecessary. The `players` array is probably sized by `MAX_PLAYERS`, but I still need to confirm that before relying on it as the bound.

`NewAsteroid` is the messiest part. The free-slot index is called `stereoIndex`, which says nothing about its purpose. The launch angle is called `xVariance`, although it is an angle with jitter and not an x component. The board centre sits in `tmpx`/`tmpy`. There are dead or single-use temporaries (`v`, `elapsedValue`, `vecX`, `vecY`) and casts of values that are already floats. I'll rename these to `freeIndex`, `launchAngle` and `centerX`/`centerY`, inline the temporaries, and drop the casts.

The key constraint is the order of calls on `r`. Today the sequence is: `Next(2)` for the horizontal/vertical choice, the branch's own draws, then `NextDouble` for scale, jitter, speed and rotation. Inlining `r.Next(2)` into the `if` and moving the rotation `NextDouble` into its assignment keeps that exact sequence, so asteroids from a seeded generator come out the same.

In the spawn-point search, the collision check has a pointless `(float)2.0f` cast. The force output is named `dif`, but it holds the force from `ForceOnPoint` and is compared against `GAMEPLAY_SPAWNPOINTS_MAXFORCE`, so I'll rename it `force`. The x and y positions advance by a literal 10, while the grid step ought to come from the named step constant. The wrap checks still use `setting_sizeX - 10` and `setting_sizeY - 10` and reset to 10. Those are margins, not the step, so I'll leave them alone. I need to check where `GEN_STEP` is declared and what value it holds. If it isn't 10, the candidate grid changes, and that is a real behaviour change I'd want to call out instead of hiding inside a cleanup.

The `(int)` cast on `players[i].spawntimer / 1000` looks redundant. The assignment to an int only compiles without the cast if `spawntimer` is itself integral, so it is probably an int already and the division truncates the same way. If it turned out to be a float, the compiler would catch it.

For tests, a seeded `Random` should give identical asteroid position, velocity, rotation and scale before and after the change. That pins down the call ordering. The explosion repel should affect every other player index below `MAX_PLAYERS` and never the exploding player itself. The spawn-point generator should produce the same candidate set for a given board size, which checks that the step constant matches the old spacing. The scoreboard should still contain exactly the joined players.